In the catalog entry screens, Guardar behaves differently depending on whether the user left the last field before clicking it. In Agrupaciones, if 100015 is loaded and the user types a new maximum and insumo 00016, then saves, the new maximum goes onto 100015 instead of creating the row for 100016. In Insumos, a save that is rejected while the cursor is still in the clave field can wipe what the user typed. Grupo and selección are stored without their leading zeros. In Proveedores, a ciudad such as "14" is rejected. Guardar should treat the visible contents exactly as if the user had tabbed out of each field.

All of these screens normalise and look things up in LostFocus handlers. Leaving the field pads the value with zeros, searches for the clave, or reads the existing stock row. Clicking the toolbar's Guardar button does not take focus from the current field first. So ValidaCampos and the save routines read raw text, and they rely on state left over from the last field that was actually exited.

In Agrupaciones, Grabar_Stk works from whatever Leer_Stk last found. If the insumo changes without a LostFocus, that is still the row for the previous insumo, and the save updates 100015. I'll call Leer_Stk inside Grabar_Stk, after decMax is taken from txtMax. That order probably keeps the typed maximum even if the lookup fills the field, but I still need to check what Leer_Stk writes. In Proveedores, ValidaCampos calls Leer_Ciudad on the unpadded text. I'll pad txtCiu to four digits there, the way leaving the field does, and only when it isn't blank, so an empty ciudad still goes through the existing check. In Insumos, I'll run txtGpoSel_LostFocus for txtGpo and txtSel inside ValidaCampos so that grupo and selección get their zeros before anything is written.

The Insumos data-loss case is subtler. When validation fails, focus moves to the offending field, here txtTabIva. If the cursor was in txtClave, that fires txtClave_LostFocus and then Salir_Clave. Salir_Clave probably looks up the clave and reloads or clears the form, which replaces the descripción and the tabla de iva the user typed. I could change Salir_Clave in every subclass, but normal tab-out must keep that behaviour. Instead, the base frmOrd_AltaCatalogo should know it is in the middle of a Guardar check. A private flag is set around the ValidaCampos call, and txtClave_LostFocus skips Salir_Clave while the flag is set. The flag is cleared before the early exit, so after a rejected save, leaving the clave field normally still runs the search.

One thing still needs a look. Other LostFocus handlers, apart from txtClave's, will still fire when a rejected save moves focus. Those only normalise and don't reload, so they should be harmless. I also want to confirm that each subclass's ValidaCampos calls MyBase.ValidaCampos in a place where the zero-padding in the base still runs.

The test has to reproduce "typed but never left" for each screen. It must not call Salir on the last field and must press GuardarToolStripButton directly. For Agrupaciones, it should assert that 100015 keeps its maximum of 10 and that 100016 is created with 75. For Insumos, it should put focus on txtIns and use tabla de iva 9 with only tabla 1 existing. It then asserts the error text "No existe la tabla de iva" and that "Pija" and "9" are still on screen. After correcting the tabla, typing grupo 40 and selección 5 should produce "040" and "005" in clave 300041. For Proveedores, ciudad "14" should give no error on txtCiu and should be stored as "0014" for proveedor 00306.

These expectations depend on existing helpers like Renglon returning columns in table order. I'll check the indices used for grupo, selección and ciudad against the table definitions.